The tree item class in the custom tree view exposes a property that controls whether a node's help text is shown, and its name is misspelled as "HelpTextVisibilty". The typo spreads to every place in the player host that builds tree nodes (portal, radio, streaming, media library, downloads, playlists, sharelists, search, charts, radio bookmarks and others) and to the property-change notification. Please correct the spelling to "HelpTextVisibility" everywhere so the API reads properly and is easy to find. Nodes must keep showing or hiding their help text exactly as they do now.

Right now TreeItem in Zaldalin.Solsavan.CustomTreeView has a backing field _helpTextVisibilty that starts as Visibility.Collapsed, and a public property HelpTextVisibilty. Its setter only assigns and raises OnPropertyChanged("HelpTextVisibilty") when the value actually changes. The player host sets this property in many object initializers while building the tree. The top-level nodes, the radio bookmark items and the subscribed-sharelist header set it to Visible along with a HelpText. Search, All Available Music, What's New, Charts, Add Playlist and one Sharelists node set it to Collapsed.

Nothing is broken at runtime. The problem is the name itself. The misspelling makes the member hard to search for, invites people to write the correct spelling and get a compile error, and carries over into the notification string. I want the property, its backing field and the notification name all to read HelpTextVisibility.

I'm doing a plain rename instead of adding a correctly spelled property and keeping the old one as an obsolete forwarder. Every caller I know of is inside this solution: the host's tree-building code and the sharelist handler. A second property would leave two names for one value, and the forwarder would have to raise change notifications under both names to keep bindings working. That is extra complexity with no outside consumer to protect. The compiler will flag any C# reference I miss, so the rename is cheap to verify.

The part the compiler won't check is string-based binding. The notification string changes together with the property name. Any XAML binding, template or style that still says HelpTextVisibilty would fail quietly at runtime, and help text would stop showing or hiding. I still need to search the XAML in the tree view control and the host for the old spelling and update it, along with any other string literal or reflection-based lookup that uses it. The field initializer keeps Collapsed as the default, and every initializer keeps its current Visible or Collapsed value. Node visibility should therefore look identical after the change.

The edits cover the TreeItem property and field, and every initializer and assignment in the host files. That includes the radio bookmark builders that append the title to LanbeVikRadioItemHelpText, and the subscribed-sharelist header that sets the property by direct assignment instead of in an initializer. I'll leave the "Susbcribed sharelists" help text string alone. It's a separate typo in user-visible text, and changing it here would mix a UI wording change into a pure rename.

For tests, I'd pin down three things. Setting HelpTextVisibility to a new value raises PropertyChanged with exactly "HelpTextVisibility". Setting it to the value it already has raises nothing. A fresh TreeItem reports Collapsed. A quick check of the built tree should also confirm that the portal and radio nodes still show their help text and the search and charts nodes still hide it, which would catch a stale binding name.